The property-setting service methods for the tZLYouHuiPlanDetail records report the wrong number of affected rows. Most of the per-id update loops drop the count that the manager returns, so callers usually see zero even when rows changed. The batch entity update keeps only the last entity's count. The variant that takes ids directly fails when the value array is not actually a string array. One path also writes every row twice. Callers need an accurate count of updated rows, each row updated once, and id values of any type accepted. The same problems exist in the sibling services.

Several service methods follow the same pattern. They resolve a set of ids, open a transaction, and loop over the ids. For each id they get an update log, call tZLYouHuiPlanDetailManager.SetProperty, and write a BaseLogManager entry. SetProperty returns a count, but the loops drop it, so the method's result says nothing about what was written. In the path logged as "设置属性05", the code also calls SetProperty(id, parameters) on the whole array before the loop and then calls it again for each id inside the loop. Every row is updated twice, and GetUpdateLog in the loop runs after the bulk write. The log probably compares the new value with itself and records no change.

The fix for the counts is to add each SetProperty return into result, which the method already returns. I'll do this in the 03, 04 and 05 property setters, the batch-by-id setter and the batch-by-code setter. I'm choosing accumulation over a single bulk call because the per-id loop exists to produce one log line per row. Keeping it and summing its returns keeps the logging and gives a correct total.

In path 05 I'll remove the bulk SetProperty call before the loop. The loop then does the only write, GetUpdateLog reads the row before it changes, and the count matches the rows touched. The same path handles name equal to "id" by casting values straight to string[]. values is presumably an object array, so the cast only works when the runtime array really is string[], and an object[] holding numbers throws. Array.ConvertAll with Convert.ToString turns each element into a string whatever its type, which is the form the ids need anyway.

In the batch entity update, result was assigned from UpdateEntity on each pass, so only the last entity counted, and GetUpdateLog ran after the update. I'll move GetUpdateLog before UpdateEntity and make the update add into result. The log then describes the real difference, and the total covers every entity.

Edge cases: if no ids resolve, the loops don't run and result keeps whatever value it held before the loop. I believe that is zero, but I should confirm where result is initialised in each method. Convert.ToString maps a null element to an empty string rather than throwing, so a null id now becomes a lookup on "" instead of a failure. That seems acceptable, but it is worth knowing. The batch methods index updateValues by a running counter next to ids or codes. I'm not changing that pairing. A mismatch in lengths would still throw as before.

The same pattern is copied across the other generated service classes, including the room-booking payment, favorite and locker-open-record services, so each needs the same edits under its own variable names. I should search for remaining bulk SetProperty(ids, ...) calls followed by per-id loops, and for (string[])values casts. Tests should cover several things. Path 05 with three ids should update each row once, return three when all three match, and log the real before-and-after values. Passing values as an object array of integers with name "id" should not throw. Updating several entities in one batch should return the sum of their counts, not the last one.